Retrying a section from the retry screen currently reopens the whole route as a new run. That throws away the section times the run already has. A retry should keep the run's times and only grade the retried section against the bests known after the earlier try. A slower retry should be neither a best nor submitted. A faster one should be submitted. The route total sent at the finish should stay the sum of the run's kept section times.

Right now OnRetrySection in GameFlowManager steps CurrentSection back and calls TrackRouteService.OpenCurrentRoute() before StartRun(false). That probably rebuilds the timer state, so the run's earlier section times are lost. The total then can't be the sum of what the run actually kept. I don't want to reopen the route. I'd rather have SplitTimer re-fetch only what the retry needs. That is the bests for the retried section index, plus the total slot at index sectionCount, for each of the four LeaderboardFilter values. I do this by calling InitializeSectionFilter with the stored bestTimes[filter][i].

The current times must stay untouched. It also still needs a look whether InitializeSectionFilter or hasReceivedBestTimes resets anything more than the bests. The flow manager then calls the new method on TrackRouteService.ActiveController instead of reopening the route.

The tests should pin down the following. A slower retry of section 0 stores no new row and has no "best" label. A faster one stores a row and shows "best". The finish submits the min of section 0 plus section 1. A slower last-section retry submits no second total. A faster one submits the new sum.